The AL game P204, where the player feeds odd or even numbered food from a belt to aliens, cannot be opened by the headless test player. Its scene is not registered alongside the other games, so it lacks the hierarchy the game manager expects. That hierarchy includes the scientist's text box, the question box, a food template with its sprite, pieces and number label, the belt spawner, the aliens and the correct-answer display. P204 should load and play through to the end so it can be covered by a test.

The scene builder chains AddScene calls, one per game type. Each call builds the child objects a manager later looks up by index or name, as the CakeEaters block does for the game before it. GameManager_P204_AL has no entry yet, so opening it would fail where it reaches into transforms that don't exist. I'm adding another AddScene link to the chain rather than a generic builder, because the layout here is specific. The test reads the food's number label as child 4 of the first child, so under "body" the order has to be sprite, count (holding twenty pieces), groups, signs, label. It reads the scientist's feedback as GetChild(5).GetChild(0), so five placeholder parts come before "textBox", and that box's label needs a UILabel. Things that pop get a TweenScale. The food, which fades as it is eaten, gets a TweenAlpha. The aliens get an Animator child and are added to list_Aliens. The belt spawner sits at x=500 so food enters from the right. The correct-answer display needs a food with a label and twenty pieces under animStuff_Parent.

The q_Label is reparented into a popping box with worldPositionStays false, so it keeps its local layout. The test should open the game, check the "Feed me odd numbers!" prompt, and confirm that feeding an odd number counts as right and an even one costs a life. It should also check the "That is not an odd number!" text and run to game over.